When the progress spinner is running and something else writes to the console, such as a recognized voice utterance being echoed, the spinner can erase or overwrite that text after it appears. Output lines come out garbled, for example the "> hello by voice" echo does not end up as a clean line of its own. Whenever the spinner is stopped, for whatever reason, it should be fully gone before the next line is printed, so console output stays readable and predictable in both typed and spoken sessions.

Right now `StartSpinner` returns the `Task.Run` loop task, and only the answer-streaming method keeps it. It calls `StopSpinner` and then awaits that task, both before the first chunk of the answer and in the error handler. `StopSpinner` itself only cancels the token source it swaps out of `_spinner`. Any caller that stops the spinner without holding the task, probably the path that echoes recognized speech, returns while the loop is still running. The spinner can then draw its last frame or erase itself on top of whatever is written next. The new voice test expects "> hello by voice" followed by a newline, which is exactly what that race can break.

I'll make the wait part of stopping, so no caller can forget it. I'll keep the running task in a `_spinnerTask` field, starting as `Task.CompletedTask`, and have `StopSpinner` cancel and then block on `_spinnerTask.Wait()`. `StartSpinner` becomes void, and the two explicit awaits in the answer path go away. I chose a synchronous wait over an async stop because `StopSpinner` is probably called from places that aren't async. The loop only has to notice cancellation and erase itself, so the block should be short.

Edge cases to check. If the spinner is disabled or output is redirected, `_spinnerTask` stays completed and `Wait` returns at once. A second `StopSpinner` finds `_spinner` null and waits on a finished task. `Wait` would rethrow if the loop faulted or was cancelled, so I still need to confirm that the try block inside the loop catches the cancellation. The test should pin the clean "> hello by voice" line and the later "Voice disabled" output.